The grid project carries using directives for namespaces that some source files no longer need. Some names, such as ImageStyle, Margins and Theme, resolve ambiguously between Xceed.Grid and Xceed.UI. I want the stale imports gone and every such reference to resolve to exactly one type, so the build stays clean and is easier to maintain.

The GridControl partial class imports Xceed.Grid.Serialization, Xceed.Grid.Accessibility and Xceed.Localization. This part of the class probably uses none of them, but I still need to check the other partial files of GridControl. A using directive applies only to its own file, though, so another partial part that needs a namespace must import it itself. Trimming these imports reduces the names in scope. Across the project, the same kind of cleanup drops licenser, unit-test and other unused namespaces.

Where a simple name like ImageStyle or Margins could mean types in both Xceed.Grid and Xceed.UI, I use aliases or full qualification. I don't try to reorganize the namespaces, because that is a much larger change. Some call sites pass a Grid ImageStyle where the theme expects the Xceed.UI one, so those need an explicit cast. Two files also need imports they were missing. The real test is that the whole solution compiles with no ambiguity errors, and that painting and serialization behave as before.